Opening an older file that has no column grouping section breaks loading of the following section. The tag string has already been read, so the next reader starts past its own tag. Missing-section files should still load, and whatever section actually comes next should be read correctly.

Right now `Read` calls `ReadString` and compares the result to "COLUMNGROUPINGINFO". On a mismatch it returns true, so the missing section counts as success. The doc comment admits the reader is not rewound. That means the string just consumed was probably the next section's tag, and the next reader finds its data out of place. I'll remember the stream position before reading the tag. On a mismatch I'll restore that position, which leaves the stream exactly where the next section expects it.

Some streams cannot seek, and there a rewind is impossible. I'll only capture the position when `BaseStream.CanSeek` is true, using -1 as the marker for "cannot seek". Non-seekable streams keep the old behaviour. I'm not wrapping the stream in a peekable buffer; restoring `Position` is enough for seekable file streams. The doc comment needs updating to match. A test should write a stream with some other section tag in this position and call `Read`. It should check that `Read` returns true and that `Position` is unchanged afterwards. It should also check that the matching-tag path still loads data as before.